The main form's control fields have names that say the opposite of what the controls do. The field called `toolStopButton` is really the Convert/Pause toolbar button. `ToolbarButton` is the Stop button. `decoder` holds the output format list. `CheckAllBox` and `formatComboBox` are the "when finished" check box and action list. `positionSlider` is the volume slider. Anyone reading the conversion loop, the pause/resume path or the settings save is misled about which control is involved. Please give these controls names that match their purpose, and keep behaviour, saved settings and UI text exactly as they are.

The conversion handler toggles between start, pause and resume. Each branch sets the image and text of `toolStopButton`: `flash1` with the Convert string, or `media_pause` with the Pause_Conversion string. So that control is the convert/pause toggle, not a stop button. `ToolbarButton` is the one made visible and enabled while a run is in progress and hidden and disabled afterwards. The cancel path disables it and resets the toggle, so it is the real stop control. In the loop, the output format is read from `decoder.Text` by cutting at "--". The when-finished logic checks `CheckAllBox.Checked` and `formatComboBox.SelectedIndex`. Nothing in the code is wrong, but almost every name points the reader at the wrong control.

The cause is simple: the names of these fields do not match what they hold. The setup code makes this plain. It fills `formatComboBox` with Shutdown, Sleep, Hibernate, LogOff, LockTheMachine, Restart, CloseApplication, DoNothing and OpenTheOutputFolder. It sets `positionSlider` to 70 out of 100, which is a volume default. I plan to rename everything to describe its role: `convertToolButton`, `stopToolButton`, `outputFormatComboBox`, `whenFinishedCheckBox`, `whenFinishedComboBox` and `volumeSlider`. The designer fields that are misnamed get the same treatment: buttons, context menu items, toolbar buttons, the mute glow button and the profile group box. The mouse handler that sends the mute command becomes `OnMuteClick`.

I could add comments next to the old names instead. That leaves the trap in every other file that uses these fields, so a plain rename is better. I am also not simplifying the when-finished condition right now. The comment already says what it reduces to: the box is unchecked, or the index is 7 or 8. Rewriting it in the same step would mix a logic change into a rename and make review harder. It will keep exactly the same shape with the new names. The `IndexOf("--")` comment is reworded to say "format text" so it matches the new field. The `Substring` call still throws when the separator is missing. I am leaving that as it is, since this work does not change behaviour, but it deserves its own follow-up.

Several things must stay the same. The settings key `WhenFinished` keeps its name, and -1 still means no action. On load, a saved value still selects that index and ticks the check box, and -1 still selects index 7. `OutputFolder` and `Maximized` are untouched. Resource names such as `flash1` and `media_pause`, and the localizer keys, stay as they are, so nothing changes on screen. The cancel path still sets the convert button's text from the "Stop" key, exactly as it does now.

The rename has to reach every file that uses these fields. That means the conversion and pause handler, the form closing and settings save, the load routine that fills the lists, the cancel handler, and the designer file with its field declarations and event wiring. Because `OnMouseTipClick` is renamed, the designer's event hookup must use the new name, or the build will fail. Other partial files may also refer to the old names, so I will search the whole project for each one before I finish.

There is little behaviour to test, since the change is meant to be neutral. A test should check these things. After starting a conversion, the convert button shows the pause image and text, and the stop button is visible and enabled. After finishing or cancelling, both return to their idle state. Saving with the when-finished box unchecked stores -1, and saving with it checked stores the selected index. The output format list still has its thirteen entries with the first one selected.